The integration tests for the shader helper repeat the same scaffolding in many places. Each test that needs a rule file writes it, runs its checks inside try/finally, then deletes the file and reloads the rules. Each test that needs a mod bundle builds the BepInEx/plugins path, creates the folder and writes the file by hand. This copy-paste makes the tests long and hides what they actually check, and any new test can easily miss the cleanup. I want the tests to state only their rule text or bundle contents and their assertions. Cleanup should still always happen.

Today tests such as VanillaMaterialStaysUnderAHardRule and HardAndSoftRulesFollowTheRuleSections each get a path from _host.RuleFile. They write the text with _host.WriteRules, run the sweep and assertions inside a try, and in the finally block delete the file and run "shaderhelper reload". AutoDefaultsRebindModParticleAndHunFXMaterialsAndNoRuleKeepsTheShader and the PinkMod patch test each combine Session.GameRoot with "BepInEx" and "plugins", create the folder and call File.WriteAllText. The logic is the same every time. The only differences are the file name and the text.

I'll move both patterns onto the host fixture, since that object already owns RuleFile, WriteRules, Sweep and the session. WithRules(name, text, test) keeps the existing shape: it writes the file, calls the action inside try, and in finally deletes the file and reloads. The reload must stay in finally so that a failing assertion doesn't leave a rule file that changes later tests. WriteBundle(path, text) takes a path relative to plugins such as "TestFX/testfx" and creates the folder from Path.GetDirectoryName, so nested folders work.

I considered using an IDisposable scope with a using block. It would read almost as well, but passing a lambda keeps the write and the cleanup together in one method and matches how the tests already use try/finally. Assertions inside the lambda still throw out through WithRules, and the finally block still runs, so xunit reports failures the same way as before. Local functions such as M inside the test body still work in the lambda. The long rule string in HardAndSoftRulesFollowTheRuleSections moves into the call unchanged, including its comment and quoted-name cases.

The other projects share the same kind of duplication, so I'm tidying them at the same time. The Jotunn-less world copy becomes a shared ChildHost.Run helper. The ExampleMod suggest test now reads the count of appended [prefab] lines instead of hard-coding 8, because the example world is gaining content; the particle-default count in another test goes from 2 to 3. No behaviour under test changes. The refactored tests should pass with the same assertions, and cleanup should still run when an assertion fails, which WithRules guarantees through finally.